The Obbero reply parsers read numbers and dates using the culture of the machine they run on. Supplier replies write quantities, backorder quantities, prices and dates in a fixed invariant format. On a workstation set to a locale like German or French, the decimal separator and date order differ. A price like "12.50" can then be read wrongly or fail to parse, and delivery dates can be misread. These values should be read the same way on every machine, whatever the regional settings.

In this parser, the overview delivery date (cbc:ActualDeliveryDateTime) goes through System.Convert.ToDateTime with no format provider. Delivered quantity, cbc:BackorderQuantity and price_ea go through System.Convert.ToDouble the same way. Both calls fall back to the thread's current culture. If that culture uses a comma as the decimal separator, "12.50" is probably read with the dot as a group separator and becomes a much larger number, or it throws. Dates can have day and month swapped. The XML the supplier sends does not depend on our locale, so the parse shouldn't either.

I could set the thread culture around parsing, or switch to the XmlConvert helpers. Changing the thread culture has side effects on anything else that runs on that thread, including UI formatting. XmlConvert parses stricter than Convert does and could start rejecting values that parse today. So I pass CultureInfo.InvariantCulture explicitly to each Convert call and keep the rest of the parsing logic as it is. This needs a System.Globalization using. The sibling parsers for inquiries, order responses (including the v2 ones, one of which rounds price_ea) and the price reply that divides by 10000 have the same pattern. They get the same treatment, and their comments that say "current culture" need updating to match.

A test should run the parser under a comma-decimal culture such as de-DE, feed it a reply with a fractional price and quantity and an ISO-style date, and check that the values come out as the invariant reading. It should also check that each line row is still added when its price is read.